When a command changes the selection while it runs, the pattern property panel ignores those changes. J_MarkerEdit, for example, deselects the marker while its dialog is open. Once the command ends, the panel's property grid can still show stale nodes. It should match the document's actual selection once the command is over.

The panel tracks whether a command is running through m_inCmd. It sets the flag when a command begins, and the EndCommand handler only clears it. Selection changes that arrive while m_inCmd is true are probably skipped on purpose, so the grid does not churn during commands. Nothing replays them afterwards, though. If a command such as J_MarkerEdit deselects the marker, the grid keeps describing whatever was current before. My fix is to have the EndCommand handler also call CleanUp() and UpdateCurrent(), so the panel rebuilds from the live selection once the flag drops. I prefer this to dropping the skip. Refreshing on every selection event mid-command would bring back the churn the flag presumably exists to prevent. I still need to check that CleanUp and UpdateCurrent behave when nothing is selected, and when the panel is closed or belongs to another document.

The test creates a line, a margin and a marker, then opens PatternPropertyPanelEto and finds its m_nodeProperties PropertyGrid. It selects the marker, runs _J_MarkerEdit and closes the dialog. It asserts that the selection ends up empty. It then selects the margin and asserts that the grid's NodePropertyCollection holds exactly that margin, so the panel follows the selection again after the command.